The scene-content setup classes each carry their own copies of the same small helpers: loading a prefab by its asset path, and creating numbered child objects under a prefab and adding a component to them. The copies have drifted apart. The shop's prefab lookup mishandles paths that have no extension. I want one shared set of helpers used by the shop, mode, guild and hero content, so they all behave the same.

In the shop content, `Prefab` strips everything after the last '.' and then lowercases the result. When a path has no dot, `LastIndexOf` returns -1 and `Substring` throws. A dot in a folder name would cut the path in the wrong place. The mode content's copy already handles both cases by checking that the dot comes after the last '/'. The guild content has `Slots`, which is the same loop as the shop's `Children` minus the component. I'll make `SceneContent` the one home for these helpers. Its `AddPanels` becomes internal too. The content classes reach the helpers through `using static SceneContent`, and `Panel` stays local to the shop because each content class resolves panels its own way.

The shared `Children` takes a `Component` parent. That means the hero content's call sites must pass `gui`, `row`, `dlg`, `camp` and `enhance` instead of their `.gameObject`. Probably the hero content's own `GameObject` helper goes away as well. One edge case: `Child` now builds its object through the numbered path, so its object is named with a trailing 0 and no longer the bare name. I still need to check whether any shop lookup finds that child by name. Tests should pin down two things. First, that prefab keys come out right for paths with and without an extension and with dotted folders. Second, that children are named name plus index and are parented under the given component.